The challenge friend picker has its own hard-coded page size of 20, repeated throughout its paging code: which slice of the full or searched friend list each page shows, and where the page index is pulled back when the list shrinks. The main menu's friend picker keeps its page size in one named value. The two pickers agree only by coincidence, so changing one would silently break paging in the other. Both pickers should take their page size from one place, with no visible change in behaviour today.

FriendListChallenge fills a fixed set of row widgets, `friends`, from either `searchResult` or `availableFriends`. Every place that maps a row to a list entry uses `i + (20 * currentPage)`. That covers the initial fill, the refresh after a search, the next and previous page handlers, and the refresh after the selection changes. The same offset is used to set `friends[i].index`, to choose `currentFriend`, and to check membership in `selectedFriends` for the checkbox state. The clamp that steps `currentPage` back when the list gets shorter also divides by a literal 20.

Menu already has `NumberOfFriends`, which its doc comment describes as the friend picker's page size: page p shows entries p*20 to p*20+19. It is private, so FriendListChallenge cannot use it, and the literal was probably copied in. There is no functional bug today. The risk is drift: a maintainer who changes the menu's page size would probably not notice more than two dozen bare 20s in another class, and the two pickers would then page differently.

I plan to make `Menu.NumberOfFriends` public, reword its comment to say it governs both pickers, and replace every paging 20 in FriendListChallenge with it. I considered adding a second private constant inside FriendListChallenge. That would be tidier than bare literals but would still leave two values that must agree, which is the problem I am fixing. A serialized inspector field would let scene data override the value and split the two again. Because the shared value is a `const`, the compiler folds it in, so generated behaviour stays identical to the literal.

The integer arithmetic needs a careful read. `(searchResult.Count - 1) / Menu.NumberOfFriends` is integer division, and the `Mathf.RoundToInt` around it does nothing but is harmless. With an empty list, -1 divided by 20 truncates to 0 in C#, so the clamp keeps page 0. The existing comment's example, (41 - 1) / 20 = 2, still holds while the value is 20, so I will leave it as an illustration.

A deeper coupling remains. The number of row widgets, `friends.Count`, has to equal the page size. If it is smaller, entries are skipped between pages; if it is larger, entries repeat. The row count probably comes from the scene or a prefab, so changing the constant alone would not be enough. That needs a look, but it is outside this change. I also need to search the file for any remaining 20 used for paging, for example in page-count or button-enable logic, and check that nothing else depends on `NumberOfFriends` staying private.

A test should pin down that paging is unchanged. With 41 available friends, page 2 should show only entry 40, with the other rows hidden. Searching down to fewer results while on a later page should step `currentPage` back by one. Checkbox state should follow `selectedFriends` across page turns in both the search and non-search branches. If the test reads the page size from `Menu.NumberOfFriends` rather than hard-coding 20, it will also catch any future point where the two pickers stop agreeing.